When saving the blocked list file fails after the radio layer has already accepted a change, the app and the radio layer no longer agree. A failed add leaves the number blocked in the radio layer but missing from the list. A failed edit leaves the new value in the radio layer. A failed remove takes entries out of the radio layer that are still in the list. On top of that, a failed add or edit closes the page and loses what the user typed. After a failed save, the radio layer should hold exactly what the list shows, and the user should keep their input so they can retry or cancel.

Today the add and edit handlers check `SendUpdateInfo2RIL(...) && WriteBlockedUserInfo2File(...)` in one condition. Only the success case does anything. In the add handler it adds to `CallBlockList` and shows the success message. In the edit handler it updates the list and shows the edit message. When the file write fails, which probably is where "Save blocked entry data has failed." is shown, execution falls through. It sets `m_eReturnFrom` and clears `isSaveRunning` as if the save had worked, so the user leaves the page with the text lost. The radio layer update is never undone. The remove page has the same gap: the removal has already reached the radio layer, and only the success case is handled.

I'll keep the existing order of radio layer first, then file, and add an undo step. Writing the file first would just move the mismatch to the other side when the radio call fails. So I split the radio call's result into `bIsRilUpdated` and undo only when it succeeded. If the radio call itself failed, there is nothing to undo. For add, the undo sends the same entry string with `OPMODE_DELETEMORE`. For edit, it sends the pair the other way round (new value, then old) with `OPMODE_EDIT`. For remove, it re-adds `strDeleteInfo2Update` with `OPMODE_ADD`. Add and edit then clear `isSaveRunning` and return early, leaving the text boxes as they are. Remove still navigates back, because the list it returns to is unchanged.

To test this for real, the list file has to become unwritable partway through a run. A test input reader can do that: on its first read it deletes `BlockedUserInfo.txt` and creates a directory with the same name. This needs a `Run` overload that takes a `TextReader`. Test cleanup also has to delete directories, or that directory would break later tests.

The test should pin down the exact radio layer sequence for each operation. For add, that is mode 0, then the error, then mode 3 with the same entry. For edit, mode 1 with old-then-new, then mode 1 with new-then-old. For remove, mode 3, then mode 0. It should also check that the typed name is still shown after a failed add or edit, and that the final list still holds only the original Ann entry.